Each of the instrument test classes (setup, connect, measure, network and probably others) repeats the same setup by hand. That setup initializes the InstrumentsInterface application once under a lock, registers a CSV control-point database, writes a simulator scene file, and connects to a cable instrument through the SCS900_SCENE variable. Several classes also carry their own fake workflow host and control-finding helpers. The copies have already drifted apart, for example in how the host answers message boxes, and a change to startup has to be made in every copy. The tests should share one startup path and one panel-driving host, so that each test class describes only its own scenario.

Right now SetupJobTests starts by locking on typeof(InstrumentsInterface). If m_ti.Application is null, it builds a ComponentController and an SCS900Application and calls Initialize. It then sets a CsvShapeObjectDB on its own control-point file. Next it writes a scene CSV, points SCS900_SCENE at it, and picks the first model that is not emulated and supports cable. It hooks NewInstrumentConnectionFound so that InitializeConnection runs, connects, unhooks, and clears the variable. MeasureJobTests and NetworkJobTests do nearly the same thing with different scene rows. ConnectJobTests does only the initialization part. SetupJobTests also has a private Host class that queues one action per panel. It answers No only to the scratchpad-retry Yes/No prompt and records every message. Alongside it are the All, Find, Pick and Press helpers and a Run method that checks the step queue has been drained.

The need comes from duplication, not from a single bug. There is one subtle difference, though. SetupJobTests calls SetShapeObjectDB on every construction, inside the lock. The other classes set it only on first initialization, so whichever class runs first decides the control points for every later test. Setup tests need their STN/P1/P2/P3 points in place, which is why they always reset the database. Any shared startup has to keep that, so I'll give Start an optional points path. When a path is given, it swaps the database every time. When it is not, it only initializes the application. ConnectJobTests and MeasureJobTests call it with no path. Whether a bare Start should still register some default database is something I still need to check against what those tests read.

I'll put the connect sequence into a Connect method that takes the scene rows as strings. It will write its own temp file, set and clear SCS900_SCENE, and assert that the connection succeeded. That way each test class passes only its data. The panel utilities (All, Find, Pick, Press, plus Create and Open for driving a workflow without a host) go into a static Panels class that tests import with using static. That keeps the call sites exactly as they read now. The queue-driven host becomes a shared TestHost. Its Run takes either a WORKFLOW_TYPE or an IWorkflow, because the ENSURE_ELEVATION test needs the workflow instance afterwards to read its Args.

I could instead make a base test class, or an xUnit fixture, but the classes already implement IDisposable and share a static singleton. Static helpers cost less and don't force an inheritance chain on them. ConnectJobTests uses a different host style, keyed by task name and counting visits, and it answers Yes to every Yes/No prompt. I'll check whether that fits the queue host. If it doesn't, its own filler stays local. What I won't do is let the shared host's No-to-scratchpad answer quietly change what it expects.

There are edge cases. The lock must stay around initialization, because tests in different classes may run in parallel against the same singleton. SCS900_SCENE must be cleared even after a failed connect, so Connect should clear it in a finally block. The scene file names used to be per class; a shared name could collide between parallel classes unless the file is written under the lock or given a unique name.

The existing facts act as the check that the refactor keeps behaviour. The invalid-value messages must still land in m_host.Messages. Run must still assert that every queued step was consumed. The known-station, resection, no-control and elevation tests should still pass without any change to their assertions. Measure and network tests get the same treatment with their own scene rows.